The recycle-bin dialog's code is hard to read and maintain. Its two context-menu items have Cyrillic field names, the per-row drawing handler is misspelled "Drawtem", the load handler is named after a different window, and the list-filling loop uses throwaway names like num1, item1 and item2. It also reuses one date variable for two different dates. I'd like this cleaned up to match the sibling recycle window, which is getting the same renames. Behaviour must not change: same rows, same columns, same truncation, same swatches, and the same working Restore and Delete menu entries.

Right now RecycleWnd_Load, which belongs to the form named "RecycleDialog", walks the Recycle note list with GetFirstNote and GetNextNote. For each note it builds a ListViewItem named by a counter, num1. It adds a text subitem, cut to the first 100 characters plus "..." when the text is longer than 100. It then adds the removed date and the creation date, and records the note's BackColor and id in lists that parallel the rows. The date part is awkward. A local called removedDate holds the removed date and is then overwritten with note.CreationDate, and a comment has to explain the reuse. In the DrawSubItem handler, a local copy of e.Bounds is taken, reassigned to e.Bounds again, and read once more, although e.Bounds can be used directly. That changes nothing.

None of this is a functional bug. The need is readability and consistency. The context-menu fields are Cyrillic identifiers, and one of them is misspelled even in its own language. That makes them awkward to type and search for, and it clashes with the English names around them. The DrawItem handler's name, RecycleViewList_Drawtem, is a plain typo. The sibling recycle window is getting the same fixes (restoreToolStripMenuItem, deleteToolStripMenuItem, RecycleViewList_DrawItem), so I want both forms to use the same names.

In the loop I'll rename num1 to index, item1 to item and item2 to subItem. I'll write note.RemovedDate.ToString() and note.CreationDate.ToString() straight into the subitems, and drop the shared date local along with the comment explaining its reuse. I'll keep one short comment stating the column order. I'll keep reusing subItem for each new subitem rather than adding three separately named locals as the sibling form does. The reuse there is harmless because each assignment creates a new object, and the change stays small. In the draw handler I'll read e.Bounds directly. The double parentheses in Dispose can go as well.

The renames have to reach every place that uses them. That means the field declarations, the constructions in InitializeComponent, the AddRange call on RecycleMenu, the Name assignments, the Click wiring to RecycleMenu_Restore_Click and RecycleMenu_Delete_Click, and the DrawItem and Load event hookups. The ApplyResources calls take the field name as a string key, so those change to "restoreToolStripMenuItem" and "deleteToolStripMenuItem". This is the step I'm least sure of. The form's resource file probably stores the menu text and other properties under the old Cyrillic keys. If those entries aren't renamed to match, the menu items will probably come up without their text. I need to check and update the resource entries, including any localized variants, together with the code.

For edge cases I'll keep every boundary exactly as it is. The truncation test stays strictly greater than 100, so a note of exactly 100 characters is shown in full. The swatch offset stays (Height - 10) / 2 with integer division. UseItemStyleForSubItems is still set to false, so subitems keep their own style. The item is still named from the counter before the counter is incremented, so row names still start at "0" and line up with subItemColors and noteID. An empty recycle list still yields an empty view.

A test, or a careful manual check, should confirm the following. The dialog lists every recycled note in order, with columns in the order text, removed date, creation date. Text longer than 100 characters ends in "...". Column 0 shows each note's colour swatch. The context menu still shows both entries with their proper captions, and restore and delete each act on the right note. That caption check is the one most likely to catch a missed resource key. Rows must still render, which confirms the renamed DrawItem handler is still wired up.